The settings tests write under a registry subkey named "UnitTest". That generic name can collide with other tests or tooling under the same application root. The tests should use a name specific to these settings tests, and the assertion that reads the registry must still find the values written there.

Right now Reader.Key is the constant "UnitTest". It is passed to CustomSettings, so the settings land under AppRootPath\Settings\UnitTest\General in the current user hive. Separately, the test that checks TestPageSize after SettingsManager.Save() opens that path with the literal "UnitTest" hard-coded into the string. Because the name is generic, it can probably clash with anything else that writes to the same area. Because the literal is duplicated, renaming the constant by itself would make OpenSubKey return null and fail the NotNull assertion.

I rename the constant to "SettingsTests". I also build the registry path in the test from Reader.Key instead of the literal, so the writer and the reader can't drift apart again. Reader is a MarshalByRefObject, and Key is an internal const in the same assembly, so the test can use it directly. Other places that hard-code "UnitTest" as the settings key still need a look. The test should keep pinning that the saved values, TestPageSize equal to 120 among them, show up under the key Reader uses.